A receipt can list several entries, each tied to its own inventory (by invtno) and carrying its own entry type, customs entry number and logistics number. When a declaration has more than one inventory, each one must keep the values from its own entry, not share one set. The reader should also report how many entries it handled.

The existing test for ReadBondInvtDt2 under declaration 9200 checks CusEtry_Typ only at the declaration level, through a group_concat over every t_billinvt row with customsid '9200'. That covers a receipt carrying one value for the whole declaration. It does not cover a receipt whose InvRltEtry elements each name an invtno and bring their own entryType, customsEntryId and logisticsNo. If the reader matches rows by customsid alone, every inventory under 9200 probably ends up with the last entry's values. It may also ignore the entry number and logistics number entirely. I still need to check how ReadBondInvtDt2 selects rows and which columns it writes.

The fix should key each update on invtno together with customsid, and write CusEtry_Typ, CusEtry_ID and comb_link_no for that row alone. The test needs two new inventories, INV3 and INV4, under the same customsid as the earlier rows, so that a customsid-only match would show up as a failure. It asserts a return value of 2, one per entry. It reads the three columns back as one ordered string filtered to those two invtno values, so the earlier 9200 rows do not affect the result.